After booking, the app cannot find a scanned item again from the request the server echoes back. That request carries a different object for the same item, so the two never compare equal. Two scanned items with the same key and source bin should count as the same item.

Right now ScannedItemModel has no equality of its own, so == on two instances only checks whether they are the same object. AddScannedItem already treats entries with the same Key and SourceBinKey as one item and merges them. The server echoes the booked request back as freshly built objects, though, so looking up the booked item with == never matches. I'll give the class == and != operators that match on Key and SourceBinKey. Quantity and HasBatchManagementInformation stay out of the comparison, because the echoed item is the same logical item even if those fields differ.

The operator first short-circuits on ReferenceEquals, which also covers two nulls. It returns false when exactly one side is null. It relies on InventoryKey's own == giving value semantics, which I still need to confirm. Equals and GetHashCode remain reference-based, and the compiler will probably warn about that. Lookups through Contains, Remove or dictionaries won't pick up the new rule, and neither will comparisons typed as object, so callers that find the booked item need a look. Tests should pin down that two distinct instances with the same key and bin but different quantities are equal. They should also check that a different bin is not equal, and that null handling works on both sides.